The Android project does not build cleanly. Several files have stale or ambiguous using directives, and some type names, such as the Base.Services.Monitoring event tracking interface, resolve to the wrong namespace or to more than one. The app needs to compile again without any change in behaviour.

In AndroidPlatformService the field and the constructor refer to Base.Services.Monitoring.IEventTrackingManager through a partial qualifier. Inside namespace BelteZo.Droid.ViewServices, the compiler probably finds some other "Base" first, likely BelteZo.Droid.Base, so the lookup fails or becomes ambiguous. The file also imports Android.Telecom, which appears unneeded here and could add conflicting names. My fix is to fully qualify the type as BelteZo.Base.Services.Monitoring.IEventTrackingManager and drop the Telecom import. I prefer that to adding another using, because a using would only move the ambiguity somewhere else.

Other files have the same kind of trouble. Container clashes with a type of the same name, and StringsHelpers, Timer and Stream each need an alias. Some imports of namespaces that no longer exist have to be removed. None of this should change runtime behaviour. The real test is that the build succeeds and that dependency injection still supplies the event tracking manager to the constructor.